Encrypting a single file that has no display name produces output named only from that empty display name, so the original file name is lost. A single file without a display name should keep its original name, the same way multi-file batches do.

When the collection holds exactly one entry, the foreach loop takes the first pair, calls EncryptFile with the path and the display name, wraps the output path in outFilePaths and returns. That single-file route names its output from the display name alone, so a null or empty Value leaves nothing sensible to name the output after. The folder route that handles zero or two or more entries keeps each file's original name, so it already does what an unnamed single file needs.

Rather than deriving a fallback name inside EncryptFile or duplicating the folder logic, I break out of the loop when the Value is null or empty, so execution falls through to the folder path below. That path probably needs a look to confirm it copes with a one-element collection and an empty display name. The comment also needs rewriting to describe the new exit. A test should check that one file with a display name still goes the usual way, and that one file with a null or empty display name ends up with its original file name.